This proofing rule no longer builds against the current common and MelmeTor libraries. It compares against a check-result value that probably no longer exists and imports a PowerPoint text namespace it doesn't seem to use. It should compile again and keep flagging shapes whose attribute values disagree.

The rule adds the placeholder to the bucket and calls IsValid on the result. It then tests whether the outcome differs from CheckResult.True before grouping the values and ordering them by count. The CheckResult enum probably calls its success member Valid now, so the comparison should name that. Keeping a True alias on the enum would leave two names for one state, so I'm not doing that. The meaning stays the same: any result that is not the success value goes into the grouping branch. If the enum has more than two states, all of the non-success ones still count as a mismatch, just as they do today.

The MelmeTor.ApiObject.PowerPointAPI.Text import looks unused here. It may also be ambiguous with text types now reached through other namespaces, so I'll drop it and check that nothing in the file still resolves through it. A test should cover two cases. A bucket of matching shapes produces no finding. A bucket with one differing value reports the least frequent group.